When native code asks one of our managed DOMAINMODEL entity subclasses for an attribute, the managed override of getAttr is skipped and the inherited implementation answers instead. Overrides should be honoured consistently across every generated entity class so custom attribute values reach native callers.

Today each SwigDirectorMethodgetAttr callback, which native code invokes through the director, calls base.getAttr(attrName). It wraps the result with OdRxValue.getCPtr(...).Handle and maps OdEdEmptyInput through DOMAINMODEL_Globals.throw_native_OdError before rethrowing. The explicit base call binds to the parent class's implementation. A user subclass that overrides getAttr is therefore never consulted from the native side, even though the director exists only to route such calls into managed overrides. The fix is to make the call virtual, getAttr(attrName), so dispatch reaches the most-derived override. The exception mapping and handle extraction stay as they are.

The same pattern appears in many generated entity wrappers, written in several slightly different forms. Every one has to change the same way, including the files not in front of me. One edge case needs a look. If the director callback is wired even when getAttr is not overridden, a virtual call could re-enter native code and then come back into the director. That would recurse. It is probably guarded by SWIG's derived-method check, but I should confirm it. A test should subclass an entity, override getAttr, and trigger an attribute read from native code. It should assert that the override's value comes back and that OdEdEmptyInput still propagates.